The shipped demo level's blue jay is never exercised by the tests. I want a test showing that when the rabbit stands by the jay and interacts, its cutscene starts, a Space press moves it to the second message, and a second Space press ends it.

Today the level tests drive cutscenes only through hand-written levels passed to Game.Play, which loads the given lines after starting the demo. Nothing checks the cutscene that actually ships in the meadow. To reach it, a test has to start the demo, put the rabbit next to the jay and hold Up for one frame. DoorTests and MenuTests each repeat that setup and that key press by hand. So I'm splitting Game.Play: Game.Demo starts the demo and runs the first frame, Game.Interact holds Up for a frame, and Play now builds on Demo. The existing tests switch over to these helpers rather than each keeping its own copy.

For the new test I put the rabbit at 300,662 and run two frames so it settles before interacting. I'm assuming from the level data that this spot is within reach of the jay, which I'll confirm when the test runs. The test then pins down three things. CurrentCutscene is 0 after the interaction. CutPos is 1 after the first Space. CurrentCutscene drops back to -1 after the second Space, which means the cutscene has exactly two messages and closes properly.